When a background synchronization finishes while a properties, face, tagging or duplicates dialog is open, the main window swaps in a fresh catalogue underneath it. The dialog keeps working on the discarded one, so its edits fail or are lost. Editing several photos at once also breaks if some of them are not catalogued yet, and cleaning up the catalogue during a sync runs both at the same time. Dialogs should keep a valid catalogue until they close, and the window should then show the synchronized state. The other two cases should warn the user instead.

Today, when the sync worker's completion sees walker.ChangesFound, it calls OpenCatalogue, which disposes pmEnt and creates a new PhotoManagerEntities, then calls ShowPhotos. Every dialog opened from the main window (EditFileProperties, EditListProperties, FaceManager, TaggingTool, ViewDuplicateFiles) is given pmEnt at construction and shown modally. A modal dialog blocks user input to the main window, but the worker's completion still runs on it, probably on the UI thread. So a sync can finish mid-dialog and dispose the very context the dialog is saving through.

I don't want to skip the reload, and I don't want to hand dialogs some indirection to the current context. The simplest correct behaviour is to defer it. I'll route all five dialogs through one helper. It sets Owner, marks a dialog as open around ShowDialog, and afterwards reloads if a sync asked for it in the meantime. The completion handler then only records that the catalogue changed, and reloads at once when no dialog is open. The reload itself clears the pending flag before reopening the catalogue and refreshing the photo list, so a deferred reload runs once and not again later. Because the dialogs are modal, only one can be open from the main window at a time, so a plain bool is enough for the open state.

Two related gaps get closed in the same pass. The multi-select branch passes raw filenames to EditListProperties, while the single-file branch already refuses when the file is not found. That dialog looks each file up with FindFile, so I'll warn and return when any selected file is missing from the catalogue, and tell the user to synchronize first. cleanup_Click rewrites the database through CreateDB.Cleanup and then rebuilds the cache. It shouldn't run while worker.IsBusy, so it will warn instead. The camera and lens handling in the two property dialogs is changing alongside this, to point files at existing or new rows by name instead of renaming shared rows. Those saves are exactly what a disposed context would break.

Tests should pin down a few things. A sync that completes with changes while a dialog is open leaves the dialog's context usable. Exactly one reload happens when the dialog closes. A sync that completes with no dialog open still reloads immediately. Closing a dialog when no sync reported changes does not reload. A multi-selection that includes an uncatalogued file shows the warning and opens nothing. Cleanup during a running sync shows its warning and does not touch the database.